The asset bundle definitions still offer a staging download server next to the main one, so code can still point at a non-production host. Only the main server should remain selectable. The unused empty constructor on the bundle info type should also go, so every entry is built with its version, file name and directory.

Right now the DLCServer enum has two members, MAIN and STAGING. DLC_SERVER_URL is a parallel array with one URL per member, and the comments tie each entry to its enum value. That pairing means I have to drop STAGING and its URL together. Keeping the enum value but emptying its string would leave a member that resolves to a useless address. Since the URL is probably looked up by the enum's integer value, the two must stay the same length. MAIN is still at index 0, so existing lookups of MAIN keep working. AssetBundleInfo also has a parameterless constructor alongside the three-argument one, and I'm removing it so every instance carries its version, file name and verDir.

Anything that references DLCServer.STAGING or calls new AssetBundleInfo() will stop compiling. That covers debug menus, config switches, and possibly serializers that need a default constructor. I still need to search the project for those uses. A test should check that every DLCServer value has a matching URL entry and that MAIN still resolves to the main URL.